Tapping an episode notification does its own version of the "play this episode" flow. It fetches the anime's episode list, shows error popups, checks that the episode is present, and opens the player. The home page's episode rows already do the same thing. Because the two copies are kept separately, any fix to the home page flow (messages, checks, navigation) will not reach notifications. Notification taps should behave exactly like tapping an episode row on the home page, so there is one place to maintain.

Right now `Notification_Tapped` plays the tap animation and then runs its own copy of the flow. It shows a `LoadingPopup` and awaits `InitializeManager.GetContent(view.Data.ToInt())`. It shows one of three `MessagePopup`s: one for "Connection Failed", one for "Anime Is Null", and one when the episode id from `view.DataSecondary` is missing from `content.Item1`. Otherwise it sets `NavigationManager.CurrentContentList` and navigates to "PlayerPage" with "sourceType,animeId,episodeId". The main page view model already has `OpenEpisode(mainId, episodeId)`, and its comment says it follows the same flow as ListsPageViewModel.ClickCommand. It is private, though, so the notification page cannot reach it and keeps its own copy.

My plan is to make `OpenEpisode` public and call it through `PagePropertyManager.MainPageViewModel` with `view.Data` and `view.DataSecondary`. Those are the same two strings the old code parsed into anime id and episode id. The view model's doc comment should say that NotificationPage uses it too. Once that is done, the Popups using directive in this view is no longer needed. I prefer this to a new shared helper: the view model method already exists, and calling it keeps home rows and notifications on literally the same code path. One dependency to accept is that `PagePropertyManager.MainPageViewModel` has to be set whenever notifications are reachable. That is probably true, because the main page hosts the bottom bar, but I should check.

I still need to confirm that `OpenEpisode` keeps all three error cases and handles the loading popup the same way. A test should open notifications from the bottom bar, tap an episode notification, and check that the player opens on that episode. It should also cover a notification whose episode no longer exists and check that it shows the "Bölüm bulunamadı" message instead of navigating.